When the bush is shaken, some berries fall on some shakes but others stay put even though each berry should get its own independent chance. Also, each new round leaves the previous arrow in the scene, so arrows pile up. Both should behave correctly.

DropSomeBerries walks the bush's children directly with foreach over parent. Each berry rolls Random.Range(0, 10), and r < 3 gives a 3 in 10 chance. A berry that drops is probably moved off the bush, which changes the child list while the loop is still running. The next child then takes its index, and the loop skips it. So the berry after a dropped one never gets a roll. The fix is to snapshot the children first with Cast<Transform>().ToArray() from System.Linq, then iterate that copy. I could loop by index backwards instead, but the snapshot keeps the loop body as it is and doesn't care whether a berry is reparented or destroyed.

In the reset code a new arrow is instantiated from parrow and assigned to arrow, but the old one is never removed. I call Destroy(arrow) just before reassigning. Destroy is deferred, so the new instance isn't affected. If arrow is null on the first call, Destroy should just do nothing, but that's worth confirming. A test should check that every berry gets a roll and that only one arrow exists after several resets.